Today the panel's atlas, font and texture come from bundles only when a test loads a bundle by hand. The update tests never check that bundles fetched by the update are what the game actually uses. On a phone, the update downloads bundles such as the main loading scene's bundle, the next scene loads it, and the panel's atlas, fonts and textures should come from that bundle by name. We want the update test to cover this whole path from download to a panel showing bundle assets, so that a break between the updater and the asset loader shows up.

At present the update test serves plain text files, a.txt through d.txt, and then checks that they land in persistent storage along with the version file and the files list. Bundle use stays off for the whole run. The only place that proves a panel picks up its replacement atlas and font and its textures from a bundle is a screens test. That test writes a fake "ui" bundle itself, turns Main.useBundle on and calls LoadAssetBundle directly. It skips the real route, in which the update downloads the bundle and JumpNext loads it for the MainLoading scene. I want the update test to carry that route from end to end, and the hand-built screens test can then go.

To do this, the server side of the test serves an "android/mainloading" entry with the same text format the fake bundles use: a CommonAtlas UIAtlas, a TitleFont UIFont and a 128 by 128 avatar Texture2D. The files list gets that row too, and Main.useBundle goes on before the run. Once the scene is active I find LoginPanel under UI Root. I call CollectAtlasAndFonts and ReplaceUITextures, then activate the panel. The asserts check that the first UITexture's width is 128 and that the first atlas and font have replacements that differ from the originals. The expected files list now ends with the bundle row, and since it is the last row, the trailing newline trim moves onto it.

One edge case worries me. With useBundle on, anything the bundle does not hold would have come back null before, and the panel or scene would have broken. ResourceManager now falls back to Resources, so the MainLoading scene's other prefabs still load. The Host start also sets useBundle from whether an update folder is given. Because useBundle is static, the flag has to be cleared in Dispose. If it is not, a later test would quietly run in bundle mode.

The screens host reports where the panel's first atlas, font and texture came from. That report needs a look to confirm that, after an update run, it names the bundle and not Resources. The test itself should pin three things: the panel's texture has the bundle's size, the atlas and font are replaced, and the downloaded bundle is listed in the files list.